Two scoring bugs show up in the game modes. When a level is won, the completion can fire more than once: after victory, a later spawn tick can end the level again, so the reward and progression logic may run twice. In the dummy mode, shooting a dummy that has already fallen, for example in the head, lowers the enemies-left count again. Each level should complete exactly once, and each dummy should count only once.

The win test shoots until there is a result, then checks the cash shown, the soldier kill count of 3 and the level number of 21. Nothing checks what happens after that. As the new test comment notes, spawning would end on the next spawn tick, so EnemySpawnManager can probably raise OnLevelCompleted a second time after victory. In the dummy test, one shot drops Dummy1 and g_enemyUnitsRemaining reaches 1. A second hit on that fallen dummy, through DummyHead, probably runs the kill path again. My guess is that the fix should guard at the source: mark the level completed, and mark the dummy as already counted. I would rather do that than filter duplicates in listeners, because every subscriber would otherwise need its own filter.

For the tests, I subscribe a counter to OnLevelCompleted before the final shooting, run 600 more frames after the win, unsubscribe, and assert there was exactly 1 completion. For the dummy, I wait 40 frames so it has time to fall, shoot DummyHead, and assert that the remaining count is still 1 and that EnemiesLeft still shows "1". Before writing the guards, I still need to check where completion is raised and where a dummy hit is counted.